The health bar and pause button layout code in GameController is hard to read. It is full of redundant casts, extra parentheses, a stray space in a fully qualified `UnityEngine. Screen`, and multiplications by a float-cast zero. Tidy these expressions so they read plainly, while keeping every computed position and size exactly the same as today.

In the setup code, btnHealthWidth and btnHealthHeight are computed from UnityEngine.Screen.height times 2.3f and 0.14f, wrapped in several layers of parentheses. btnHealthX and btnHealthY cast the screen dimension to float, multiply by 0, and cast back to int. In OnGUI, the pause button's Rect builds its y value as (float)(Screen.height) * (float)0. None of this noise changes the results. Plain Screen.height * 2.3f is already a float, so one int cast is enough. Screen.width * 0 and Screen.height * 0 are ints equal to 0, which suits the int fields and widens implicitly to float in the Rect constructor. Elsewhere the file already uses the short Screen name, so it probably resolves to UnityEngine.Screen. I still want to confirm that no other Screen type is in scope.

I'm keeping the "* 0" form rather than writing a literal 0, because it keeps the screen-relative pattern obvious if someone tunes the offset later. A check should pin down that width, height, X and Y come out the same as before at a 720-pixel screen height. It should also confirm the pause button still sits at the top right and still triggers the pause.